Tanks whose config lacks one of the two skills throw when their player id is updated, because both skill controllers are assumed to exist. Also, a revived tank should collide again. Tanks with one skill or none should work normally, and revived tanks should take hits again.

Right now `updateId` writes `canChangeUI` on both `_skillController` and `_skillController2` with no checks. The doc comment even says a tank config without both skills would throw there. So any tank with a single skill, or none, hits a null reference as soon as its id is refreshed. I'll guard each controller separately rather than demanding that both exist, since either one may legitimately be missing. I'll update the summary to say so. The `_eneBar` check next to it tests the same field twice. It's harmless, so I'll leave it alone here.

`setAlive` restores the alive flag, model binds, UI tip and effects, but it never re-enables the collider. Probably the death path disables it, which would leave a revived tank unhittable. I'll enable the `Collider` if one exists, so objects without one still work. A test should cover one-skill and zero-skill tanks through `updateId`, and check that the collider is enabled after `setAlive`.